Other scripts expect the Weapon class to expose Network-prefixed accessors for some synced stats: attack rate multiplier, damage, crit rate and range. They also use the attack-timing names now, instant, start and ready. None of these exist today, so those callers fail to build. Weapon should accept these names with the same meaning as the existing fields and timing values.

Today Weapon declares attackRateMultiple, damage, critRate and range as public [SyncVar] fields, and callers are expected to read and write them directly. Elsewhere in the project, code uses NetworkattackRateMultiple, Networkdamage, NetworkcritRate and Networkrange instead. The timing enum only has begin, end, delay and endDelay, yet callers use now, instant, start and ready. The lightest fix is to add these names to Weapon rather than rewrite every caller. Each property is a plain get/set over its field. The new enum members are aliases: now, instant and start equal begin, and ready equals end. Because they share values, a switch or comparison on them behaves exactly like one on begin or end. attackInterval is also a SyncVar but gets no accessor, since nothing seems to ask for one.

The setters do nothing beyond assigning the field. Whether writes through them still replicate like direct field writes depends on the networking layer, and that still needs a look. One catch with the aliases: ToString or serialization by name may print begin or end rather than the alias, so anything that stores these by name should be checked. A test should confirm that each property round-trips its field and that each alias compares equal to its target value.